The loop in RankingPopupData that gathers saved rankings names its dictionary entry `i`, which reads like an integer index and hides that it is a key/value pair. Rename it to something descriptive so the filtering logic is easier to follow, with no behaviour change.

The method walks `dict` and, for each entry, checks `gameMode` first. For ALBUM it then requires both `packageId` and `gameLevel` to match, and for SINGLE_SKIN it requires `skinId` to match. When an entry matches, its `dataList` is appended to `rankingList`. The loop variable is `i`, so every check reads as `i.Value...`. That invites a reader to expect an index, when it is actually a dictionary pair whose Value holds the saved ranking record.

I'm renaming `i` to `entry` at every use inside the loop and leaving the conditions and the AddRange call exactly as they are. A fuller restructuring, such as pulling `entry.Value` into a local or splitting the long condition, would also help, but it is a larger edit than this clarity fix needs. The variable is local to the foreach, so nothing else depends on the name. The existing behaviour stays the same, so any test only needs to confirm that the collected rankings are unchanged for ALBUM and SINGLE_SKIN lookups.